Names and texts that users type are never checked against the server's NG word list, so banned words pass through unmasked. The client should fetch the NG word list from the server the first time it is needed and mask those words.

Today the web API manager has no entry for the NG word endpoint. Its API enum and APIInfo table run from the session calls straight into the chara lock calls, so nothing can be called by the generic callWebAPIAsObservable path for ngword. As a result, StringManager's CheckNGWord only truncates text to maxLength, and its own comment says no word is masked. The API_ngword_nGWord.result type is probably already there, just not registered. I am adding NGWORD_NGWORD to the enum and an APIInfo row mapping it to "appli/ngword/nGWord.json" with that result type. I am placing it with the other endpoints rather than building a one-off request, so lookup by result type works the same way for every API.

On the StringManager side, checkNameString fetches the list when NGWordVersion is 0. It stores the list through SetNGWords and then re-enters. If the server ever returns version 0, that would loop. This needs a look. There is also no error handler on the subscription, so a failed fetch never calls the callback.

A test should pin down three things. First, the enum value resolves to that URL and result type. Second, an NG word gets replaced by the same number of asterisks. Third, the truncation to maxLength still applies.